HackerBlob is built only in CLIENT builds, so any other build target lacks this opponent, and the file does not compile cleanly. It pulls in an unused vo namespace and assigns shootDifficulty straight to an int. It should build in every configuration.

Right now the whole HackerBlob file sits inside an #if CLIENT block. Any build without that symbol therefore has no HackerBlob, and any code that refers to it would break there. The constructor reads Main.ROOT.currentAvatarConfSet.shootDifficulty into the int NUM_BULLETS. That only compiles if shootDifficulty is an int or a type that converts to int implicitly. It is probably a float or similar now, since an implicit assignment would no longer work. There is also a using Transcripted.vo that nothing in this class seems to need. I'll double-check that before dropping it, in case the vo namespace goes away or is client-only.

My fix is to remove the CLIENT guard and the unused using, and to cast shootDifficulty to int explicitly. The cast truncates, so a fractional difficulty rounds down. That is acceptable for a bullet count. I'm choosing the cast over rounding because it keeps current counts for whole-number values. Other files are being aligned with renamed enums such as CollideType.AVATAR, so I should also confirm that the rest of HackerBlob uses no renamed identifiers. A test should build without CLIENT defined and check that NUM_BULLETS equals the truncated difficulty.